The TSL signature check accepts every document, so a trust list that was altered after signing is still trusted. Validation against a TSL should reject a list whose XML signature is missing or no longer matches its content. This matters because certificates are trusted based on the list.

Right now VerificarFirmaTSL ignores the XmlDocument and returns true. Whatever calls it therefore never sees a failure, and any downloaded or local list is taken as genuine. I will find the ds:Signature element by its XML-DSig namespace, not by bare tag name. If there is no such element the method returns false. Otherwise I load the first match into a SignedXml over the whole document and return CheckSignature(). The parameterless overload uses the key carried in the signature's KeyInfo. Binding it to a pinned certificate would be a separate decision, and I don't have a configured certificate to check against. With several signatures, only the first is checked.

The project probably needs a reference to the System.Security.Cryptography.Xml package, which needs a look. The test should show three things. A genuine list validates. A copy with an extra certificate spliced in raises an error starting with "La verificación de la firma del documento TSL ha fallado", which the caller probably throws on a false result. A certificate whose issuer isn't listed still gets "No se puede encontrar el certificado emisor".